The collection screen misbehaves in several ways. In the knife list, the wrong entries are hidden. Knives get StatTrak flagged from unrelated collection data. Beyond level 40, the XP progress bar and the computed level disagree with the 50-XP-per-level rule. Knife rows should show correct StatTrak status, and high-level players should see a level and progress that match their XP.

When the knife list is built, each ListKnifeItems entry is created, parented and named, but then ListItems[i] gets deactivated instead. That hides a regular collection row by a knife index, and it may run past that list's bounds. Meanwhile the knife row itself is never hidden. The StatTrak check has the same mix-up. It compares CollectionItems[i].collectionId[0] against noStattrakCollection while looping over knives. The knife's own collection is available as itemsDB.WeaponsDatabase[CountListKnife[i][0]].collection, so I'll compare that instead. I'd rather use that lookup than add a parallel collectionId for knives, because the database entry is already the source the knife rows are built from.

The XP logic above level 40 is inconsistent. The level calculation adds 50 per level past the table but uses collectionLevelExp.Last() + 19 as its threshold. That probably should be + 49 to match the 50-XP step, though the exact off-by-one against the table still needs a look. The progress line mixes currentLevel with the lastLevel branch it sits in and adds an extra 50. Using lastLevel and dropping the +50 measures progress from the start of that level. A test should cover XP exactly at and one past each boundary above level 40. It should check that level and progress stay between 0 and 50. It should also check that a knife from a collection listed in noStattrakCollection is flagged based on its own collection.